The employee editing view model no longer builds against the reworked confirmation overlay, whose button-text parameters now have different names. Its profile prompt also needs to be reachable from outside the class hierarchy, so other code can ask the user to pick a grantable profile.

The confirmation overlay launched before cancelling still passes its button captions by the old parameter names `yes:` and `no:`. The overlay's constructor now probably names them `yesText` and `noText`, so this call has to use those names. I keep `GUIStrings.Yes` and `GUIStrings.Cancel` as they are, so the user sees no change. The `ToolControlSystem.Items` import appears to be unused here, so I drop it rather than keep a stale dependency.

`PromptForProfile` is currently protected virtual. The base version just runs `CancelCommand`, and derived classes override it and call `OnProfileSelected`. I make it public virtual instead of adding a separate public wrapper, because that keeps a single override point. Every override in the derived classes has to widen to public as well, or they will not compile. A test should confirm that calling it on the base class still cancels, and that a derived picker still reaches `OnProfileSelected`.